With tagged folder images turned on, the backgrounds do not follow the music the way users expect. They tag images by file name, such as "Rock.jpg" or "Rock 2.jpg", and want the window to show the images that match the now-playing album's genre, its moods, or both. Today every image in the folder is cycled through regardless of tags. Matching should use whole words, so the genre Rock picks "Rock 2.jpg" but not "Rockabilly.jpg". When nothing matches, or nothing is playing, all folder images should still be shown, so the window never goes blank.

Right now `UpdateFolderImages` collects every image in `ImagePath` that has a known extension and passes `FitsSize`, then sorts the list. `GetNextBackground` cycles through `userImages` with `userImageIndex`, wrapping to 0 at the end. Nothing there knows about tags. The class summary says the host handles tagging by choosing a folder for the current genre or mood. That is not how users tag: they name the files inside one folder. So the manager has to choose among its own images.

I will add a private `GetTaggedImages` that `GetNextBackground` calls instead of reading `userImages` directly. When `FolderImagesAreTagged` is set and `PlayerInfo.Instance.NowPlayingAlbum.InfoComponentList` is not null, it walks the components and takes each `VisualText` named "Genre" (if `UseGenreForTag`) or "Moods" (if `UseMoodsForTag`). Names are compared without regard to case. It splits the text at commas and semicolons and trims each tag. It keeps the images whose file name without extension starts with one of those tags. If none match, it returns the full `userImages`. I am not caching the filtered list. The tags change with the album, and filtering a list that has already been loaded costs little on each call, so there is no cache to invalidate.

Matching is the tricky part. A plain `StartsWith` would let "Rock" pick "Rockabilly.jpg". So `HasTag` requires that the name either ends right after the tag or that the next character is not a letter. A space, a digit or punctuation are all allowed, so "Rock 1", "Rock2" and "sunny beach" (for the mood Sunny) count as matches, each ignoring case. A tag that trims to empty is rejected by the length check. `userImageIndex` is shared between the filtered and full lists. The existing `>= images.Count` reset keeps it in range when the list shrinks, although the position after a switch is somewhat arbitrary. I also need to reword the class summary so it says the manager, not the host, applies the tags.

While I'm here, I'll move the "no size rules" shortcut out of `FitsSize` and into the condition in `UpdateFolderImages`. With `MinImageWidth` and `MinImageHeight` both at or below 0 and `LandscapeOnly` off, the file is accepted without calling `FitsSize`. That is the same behaviour as before. It just makes clear that the WPF size read only happens when a rule applies, and I'll note that on `FitsSize`.

The test should use a temporary folder containing "Jazz.jpg", "Rock 1.jpg", "Rock 2.png", "Rockabilly.jpg", "sunny beach.jpg" and "notes.txt". Give the now-playing album the Genre "Rock" and the Moods "Calm; Sunny". With genre tagging, three calls should return "Rock 1", "Rock 2", then "Rock 1" again, which covers both the word boundary and the wrap. Switching to moods should give "sunny beach.jpg", which checks the semicolon split, the trimming and case-insensitivity. After clearing the info components, all five images should come back, starting from the second in sorted order and wrapping to "Jazz.jpg", and the text file should be skipped. The test has to clear the shared album state in a finally block.